Several test classes each carry their own copy of the same setup: starting a new game on the free office screen and reading the help talks, seating staff the way a hire does, and opening a side-menu row and then a row within that menu. The copies have drifted. Some wait on each step with a bound and some loop with no limit. This setup should live in one shared place, so every test reaches the office, seats staff and opens menus the same bounded way.

Right now the menu tests have their own Office and Open helpers. One test class has NewGame and Menu, where Menu walks with unbounded while loops on MenuSubY and StatusY, so a wrong row number would hang the test run. Another class seats staff by calling CommonCode and then doing a bounded RunUntil on Return. Other tests repeat StartNewGame plus ReadTalks inline, and some of them need the data folder back afterwards. The App test host already holds StartNewGame, ReadTalks, Run and RunUntil, so it is the natural home for the shared versions.

I'll put three static helpers on App. Office takes an optional data folder, registers a new one if none is given, and returns the folder so OfficeAt and the slot-13 pad test can keep using it. Seat calls CommonCode(1, s, 0) through AppData's frmGame_, then presses Return until ModeForm is 0, bounded at 100. OpenMenu asserts ModeMenu is 1 and moves DOWN at most 7 times for the side row and 5 times for the inner row, so a bad index stops after those moves instead of looping forever. Each caller then collapses to calls to these helpers. The existing tests cover this: their mode and screen assertions must still pass unchanged.